The refine window's locked-slot covers come back after the game restarts, even when the player's refine-technique level should already have opened them. Only the level-up moment removes a cover, so progress looks lost on reload. Covers earned by SHOP_RENSEILV should stay open across restarts.

In the trade setup, GSD.REN_TR is filled with the "huta" transforms that cover the refine buttons. Nothing there looks at PLAYER_C.SHOP_RENSEILV. So a fresh scene always shows every cover, and only the rank-up path (probably RankUpScript, which still needs a look) hides one when the level rises. My fix is to reapply that state at startup by setting localScale to zero for each cover the saved level has reached. Level 2 opens index 2, level 3 opens index 3, level 4 opens index 4, and level 5 opens index 6. I should check these stages against RankUpScript so the two stay in step. Zero scale is what the rank-up path uses, so I do the same here and do not invent a second way to hide things.

Tests then have to set SHOP_RENSEILV before they use the rebuild or rank-up tabs: 2 for rebuild, 3 for rank-up. A hidden RENSEIBTN now counts as unreachable, which replaces the old shortage message. A test should confirm that a saved level keeps its slots usable after a restart.